The gameplay tests read side effects from bookkeeping fields kept only for them. URL opens come from `Engine.LastUrl`, and leaderboard submissions come from `AdsManager.mee.lastLeaderBoardScore`. These fields keep only the latest value and tie the tests to internal state. The tests should instead check what the game reports, meaning the log messages for an opened URL and a sent leaderboard score, so the assertions follow observable behaviour.

Right now the level-fail test checks that `Engine.LastUrl` starts with "mailto:" after tapping FeedBack. The level-complete test compares `Engine.LastUrl` to the studio address after Share and Like, and it reads `AdsManager.mee.lastLeaderBoardScore` to confirm that 1000 was submitted. Each of these is a single mutable slot. A later call can overwrite it, and it only exists so a test can peek inside. The other suites are moving the same way. Animal idle clips and the credits shader's `_ProgressRev` are now read from lines in `Log`, so the gameplay tests should follow that pattern and assert on `Log` as well.

The work is to check for "Application.OpenURL: mailto:" and "Application.OpenURL: https://studio.example/" in the log, and for "Play Games: leaderboard score 1000 sent". This means the engine stub for `Application.OpenURL`, and probably the Play Games stub, need to write those exact lines. I still need to confirm that each stub logs in that format. Switching to `Assert.Contains` over the whole log is looser on ordering, but it also catches a URL that a later call would overwrite. The mailto check should match the prefix only, because the address and subject vary. The scene-loading and prefs assertions stay as they are.